When only a few tiles under the status badge are redrawn, the whole badge is blended again over the wall. Wherever an unchanged tile lies under the badge, it already shows the badge, so blending a second time compounds the translucent pixels and the badge gets darker or more opaque there. The badge should look identical every frame.

Right now the tile loop sets badgeChanged whenever a redrawn tile overlaps the badge (a half-open intersection test on left, top, clippedWidth and clippedHeight). After the loop the full badge is blended at BadgeX, BadgeY. Blending is not idempotent, though. Parts of the badge that sit over tiles that were skipped this frame still hold last frame's blended result, and blending again stacks alpha there. The badge has to be re-blended only where a tile actually painted over it.

So I keep badgeChanged for the fromScratch case, where a full blend is correct. For tile-triggered redraws I collect each overlapping tile's clipped rectangle in a lazily created list. Afterwards I blend the badge into each rectangle by offsetting the target pointer to that tile's corner, passing the tile's width and height as the clip bounds, and passing the badge position relative to the tile. That reuses Blend's existing clipping and avoids a new overload. It probably relies on Blend clipping correctly when the badge offset is negative. Tiles probably do not overlap each other, so no pixel is blended twice, and I still need to confirm that. A test should redraw a single tile under the badge and check that pixels under untouched neighbouring tiles stay unchanged while the redrawn tile's pixels match a fresh full render.